Three answer checks (Zuordnung, Select gap texts, ImageSwipe) decide whether an answer is right by comparing the learner's choice with an expected value that comes back from the page together with that choice. When the page sends an expected value that does not match the question, a wrong answer is graded as correct. Grading must depend only on the question's own data, so results stay reliable.

Right now the Zuordnung check splits st[1] of each given entry and looks for st[2] in it. Select does the same with antwort[1]. ImageSwipe compares infos[1] with infos[2], and infos[2] is the correctItemIndex that arrived with the input. In each case the "correct" side is whatever the client wrote, so an input like "1♠2♠2♦" passes even when answer 1 belongs to group 1. I want the expected side to come from the FrageState's Antworten. For Zuordnung, I find the Antwort whose Nr matches st[0] and use its Zuordnung. For ImageSwipe, I compare itemIndex with the found Antwort's Zuordnung - 1 and update the comment about the entry layout. For Select, I parse the [select]…[/select] tags in the first answer's Antworttext, take the second ';'-separated part of each tag, and match tags to given entries by position.

When an entry's Nr matches no Antwort, or there are more gaps than tags, the expected list is empty and the entry counts as wrong. The existing "undefined" skip rule in Select stays as it is. The tests feed each type an input whose echoed expected value agrees with the wrong choice: Zuordnung with 1 and 2 swapped, a gap "1;2" answered 1, and a swipe of w-1 to index 1 when its Zuordnung of 1 means index 0. All three must come out incorrect.